When the options dictionary bound to this picker form element is set to null, the property-changed handling throws a null reference exception. Clearing or unbinding the options should leave the picker with no items and no selection, without crashing.

In the property-changed handling for OptionsValuesProperty, the code reads OptionsValues.Keys.ToList() twice. It does so once to compare against picker.ItemsSource and once to assign it. Nothing guards against OptionsValues being null. A binding that clears the options, or a default null value, therefore dereferences null before the selection reset runs. The smallest fix is to use null-conditional access in both places. The comparison then checks ItemsSource against null, and the assignment gives the picker a null ItemsSource, which probably means an empty list of items. SelectedValue, SelectedIndex and SelectedKey still reset to null, -1 and null, so no old selection survives the options going away.

Wrapping the block in an explicit null check would skip that reset, which I don't want. Note that the inequality compares list references, and ToList makes a new list each time, so it is almost always true. The null-conditional form keeps that behaviour. When both ItemsSource and OptionsValues are null, the block is skipped. Other places that read OptionsValues, such as mapping an index to Values, probably need a look too. A test should set OptionsValues to a dictionary, select an item, then set it to null. It should assert that no exception is thrown, that ItemsSource is null, and that the selection fields are reset.